When a slice is moved somewhere other than the top and no base elevation slice exists, computing the rounded height dereferences a missing base and fails. Moving a slice with no base should still work, rounding the height to whole steps measured from zero.

In the branch where IsActiveSliceAtTop becomes false, the new elevation is computed as Math.Round((point.Z - _baseElevationSect.Elevation) / view.MsrRounding) * view.MsrRounding + _baseElevationSect.Elevation. This assumes _baseElevationSect is always set. If there is no base slice, which can probably happen, that expression throws a null reference before _pSlice.Elevation is ever assigned. The intersecting walls and properties are then never updated either.

The simplest fix is to pick the base elevation once: the base slice's Elevation if there is one, otherwise 0.0. I then use that value in both places. With a zero base, the formula becomes plain rounding to multiples of MsrRounding, which is the natural fallback. It also leaves the result unchanged whenever a base exists. I'll update the comment to mention the zero case. A test should cover both cases. With no base, a Z of 137 and rounding 10 should give 140. With base 100, the same inputs should still give 140.